The typed toArray in the weight-break discount collection is hard to read. It copies theList into a local, declares a NUMBER_OF_ELEMENTS constant that is always 0, and double-casts through System.Object[]. It should be reduced to a plain typed toArray call, matching the other entity collections, with the same result.

Right now DomesticRateTable_weightBreakDiscount's toArray copies this.theList into a local ArrayList that shadows the field. It sets NUMBER_OF_ELEMENTS to 0 and builds a zero-length DomesticRateTable_weightBreakDiscount array from it. It casts that array to System.Object[] before passing it in, then casts the result to System.Object[] and again to the element array type. None of this does anything. The existing comment already says the empty array only supplies the element type and that toArray allocates a correctly sized new array. So I can call theList.toArray with new DomesticRateTable_weightBreakDiscount[0] and keep a single cast to the element array type.

Region, Customer, Surcharge and the other entity collections get the same treatment, so every collection reads alike. Behaviour should not change. A test should pin down three things. An empty list gives a zero-length typed array. A populated list gives the elements in list order. The returned array is a fresh copy, not shared with the list.